The NDS big-data grid column definitions still choose their cell editors with the old `CellEditorTypeEnum` names `TextEdit` and `DateEdit`. Elsewhere the editor kinds are now named after the value they edit, so these NDS parts no longer match, and they will stop building if the old names go away. Every NDS column should use the current editor names: text-style columns get the string editor and date columns get the date-time editor. How each column looks and behaves (type, alignment, read-only state) must stay exactly the same.

In this file each column of the NDS grid is built as an object with a `Type` from `CellTypeEnum`, `IsReadOnly`, an `Alignment` and an `EditorTypeEnum`. The editor values come in two forms. The `String` columns, which are left-aligned, and the `Decimal` columns, which are right-aligned, all use `CellEditorTypeEnum.TextEdit`. The single `DateTime` column, which is centred, uses `CellEditorTypeEnum.DateEdit`. Every column here is editable (`IsReadOnly = false`). The editor names describe a widget. The newer naming describes the kind of value, which is `String` or `DateTime`.

The reason for the work is that the naming across the editor enum is being unified. The other NDS parts go through the same swap. That includes files that use `CellTypeEnum.Text`, `Date` and `Money` and not `String`, `DateTime` and `Decimal`. So the mapping I apply depends only on the old editor name, not on the cell type: `TextEdit` becomes `String` and `DateEdit` becomes `DateTime`. I still need to check whether the old members are being removed outright or only marked obsolete. Either way, every place that uses them has to move together, or the build will break or give warnings.

One option is to give the `Decimal` columns a numeric editor, because they hold amounts. I am not doing that. They use the text editor today, and the other NDS files keep their `Money` columns on the string editor too. Changing how numbers are entered would change parsing and formatting. That should be its own decision, not something slipped into a rename. For the same reason I leave `Type`, `Alignment` and `IsReadOnly` alone on every column. The only field I change is `EditorTypeEnum`.

There are a few edge cases to consider. The first is whether the enum's numeric values stay the same. If `String` and `DateTime` are new members with different values, anything that stores or compares editor types as numbers could act differently. That includes saved layouts or a switch statement in the grid code, and both still need a look. The second is that the code that turns `EditorTypeEnum` into an actual editor widget has to treat `String` the way it treated `TextEdit`, and `DateTime` the way it treated `DateEdit`. That covers date-only columns as well, which are typed `Date` in other files. If `DateTime` would add a time part to the editor, those columns would change in a way users can see. I also want to make sure read-only columns, like the one in another NDS file with `IsReadOnly = true`, still block editing with the renamed editor.

Beyond this file, the other NDS part definitions get the same change, along with any further grid definitions outside NDS that still use `TextEdit` or `DateEdit`. After the change, a search of the solution should find no remaining uses of the old names. If a comment anywhere describes the editor by its old name, it should be updated as well. I also have to check the factory or switch that maps editor enum values to controls, and confirm it handles the new names.

For tests, I would pin the NDS grid definitions to show that every column that used the text editor now reports `CellEditorTypeEnum.String`, and every date column reports `CellEditorTypeEnum.DateTime`. The same test should check that cell type, alignment and read-only flag are unchanged. A second test should cover the editor factory. It should confirm that `String` and `DateTime` produce the same editor controls that `TextEdit` and `DateEdit` produced before. That catches any change in how values are entered in decimal and date columns.